The PlayScreen class imports many namespaces it no longer uses, such as stat tracking, block multipliers, grid rotation and shading, fading, and location. That clutter hides its real dependencies and couples it to modules it does not need. Trim the imports to what it actually uses.

PlayScreen currently pulls in AgoraGames.Framework.Stat, NBlockMultiplier, NBlockStats, NBlockIndex, NDragTarget, NDrawRotateHandler, NFading, NGridRotator, NGridShader, NPenningAttack and NLocation. As far as I can tell from the class body, none of their types are referenced any more, probably left over from features that moved elsewhere. Unused usings compile fine, but they make the class look coupled to those systems and get in the way of removing or renaming those namespaces later. I am keeping the ones the class plausibly still needs: Hydra, block health and creator, building mode, camera dragging and zooming, the event system, grid blocks and building, networking, opponent building, pooling, self-destruct, scene loading, shared visualization, timeline and NorraRel.

The check is simply that the project still compiles with no missing-type errors. If any of the dropped namespaces turns out to be used, for example through an extension method, the compiler will flag it and I will restore that one using. Other files may be trimmed in the same way, and the same compile check covers them. No runtime behaviour should change, so the test to pin down is a clean build plus a quick smoke run of the play screen.